The local variable in Compound that holds the level minus the pivot is called `years`, which misleads anyone reading the scaling math: it is a count of levels past the pivot, not a span of time. Rename it so the code matches the comments and the domain. Behaviour, including the caching, must stay exactly the same.

Compound subtracts pivot from level, returns exactly 1 when that difference is zero or less or when growthPerLevel is not positive, and otherwise raises 1 + growthPerLevel to that difference in double before narrowing to float and caching it. The comments already describe the exponent as levels past the pivot, for example pivot 5 leaving levels 1 to 5 untouched and level 10 giving 1.02^5. Only the variable name `years` disagrees, and it probably comes from a time-based formula. I'm renaming it to levelsPastPivot. That is more direct than adding a comment to explain the old name.

The variable is used only in the early-return guard and as the Math.Pow exponent. Neither the cache key nor the clear-before-insert logic touches it, so those stay as they are. No other file changes. A test only has to confirm that results stay the same: 1 at or below the pivot, and about 1.104 and 1.708 for the two worked examples.